The label printing run produces wrong labels when printing does not start at the first position of the sheet. The two description lines printed on a label can belong to a different product than the code, barcode and price on that same label. The program also accepts starting positions up to 96 even though a sheet holds only 65 labels, so some labels are filled but never printed. Each label should show its own product's description, only positions 1 to 65 should be accepted, and the error message should state that limit.

Right now the run begins by looping `AV18Cnt` from 1 to 65 and splitting each product description into `AV29DesPro1` and `AV30DesPro2`. The split takes characters 1–18 for the first line and 19–35 for the second, and both arrays are indexed by product. After that loop it checks the starting position `AV24PosEtq` against 1–96. Every other per-label value is written by slot, at index `AV24PosEtq-1`: barcode, full description, code text, price and manufacturer. When the position reaches 97 it wraps to 1, and the page is drawn from slots 1–65.

That leads to two faults. First, the description lines follow product order while everything else on the label follows slot order. The drawing code probably reads the description lines by slot, like the other fields, but I still need to confirm that. If it does, a run that starts at position 10 prints product 1's description on the label at slot 1, while product 1's code and barcode sit at slot 10. Second, the sheet has only 65 labels, but positions 66–96 are accepted. Those slots get filled and are never drawn, and the wrap at 97 pushes any remaining products onto the next page. Products placed there are silently lost.

I want to split the description in the same block that fills the other slot arrays and index the result by `AV24PosEtq-1`. Then one label's fields always come from one product. I could keep the upfront loop and remap its indexes by offset, but that only copies the slot arithmetic in a second place. Writing the lines where the other fields are written is simpler and cannot drift. The split rule stays the same: 1–18 and 19–35, so a 40-character text still loses its last 5 characters. Removing the upfront loop also means a bad position is rejected before any description work is done.

The range check becomes 1–65, and the message text changes from 96 to 65 to match. The wrap trigger moves from 97 to 66. With a start of at most 65, the counter reaches at most 65 + 65 before the wrap check, which still fits easily in a short. The description arrays hold 65 entries, so the largest index is 64 and stays in range now that a slot can be at most 65. The comments on `S111` and `initialize` need rewording, because the description arrays are now per slot and no longer per product.

Because the description lines are now slot data, `S111` has to clear them along with the five 120-entry arrays. I'm adding a 65-entry loop that empties both arrays. Without it, if `S111` runs between pages, slots left unused after the last product on a page would still show an earlier page's description lines. I still need to check where `S111` is called to be sure the reset happens at the right moment.

Tests should cover these points. Starting at position 1 with a few products, each label's description lines must match its code. Starting at a middle position such as 10, slot 10 must carry product 1's description and slots 1–9 must stay empty. Positions 0 and 66 must cancel the run with the 65 message, and 65 must be accepted. A run that starts late enough to cross 65 must wrap to slot 1 on a new page, with no product dropped and no stale description lines on that page. A description of 40 characters should still split into 18 and 17 characters.